The one-touch key count for a resident is wrong whenever changes are queued. It includes queued adds for every resident and subtracts one per resident with pending removals, not one per key. Saving queued key edits has two more faults. When one batch fails, results from earlier batches that succeeded are also marked as failed. In one error path, the failed result may never be submitted. The count should cover only that resident's device keys, queued adds and queued removals, and failures should be reported only for the work that actually failed.

GetIndvOneTouchKeyCount starts from the keys on the device for the given indvID. It then adds er.Count and subtracts es.Count. er holds queued adds for all residents. es is a map from resident to that resident's queued removals. The count therefore includes other residents' adds, and it removes one per resident in the map instead of one per key. The comment above the sum even describes this: 5 keys, 2 adds and removals for one resident give 6, whatever number of keys are queued. The doc comment on RemoveIndvOneTouchKeyRecord states the same wrong rule. I'll filter er by IndvID == indvID. I'll subtract the size of es[indvID] when that key exists, otherwise zero. Both comments need to describe the per-key, per-resident rule. The log line still prints the overall er.Count and es.Count. I'm leaving it alone because it is diagnostic output.

In SubmitCacheEditIndvOneTouchKeys, the catch around each resident's while loop sets the exception on every entry in description.Results. That includes results from batches that already went through, even those of earlier residents. I'll record the result count as a batch start before the try and again at the top of each loop pass. The catch then only touches results from the current batch onward. A simpler choice would be marking only the last result. That is wrong when one batch adds several results, so taking the position is better. If the exception happens before the first pass, the starting value still keeps earlier results untouched.

In the earlier handler that sets the exception on result4, the description is probably never passed to SubmitSubOperation after the failure. If so, the caller never sees the error. I'll submit it right after the exception is set. I still need to check that the success path doesn't already submit the same description, so it isn't reported twice.

Tests should cover several things. First, two residents with queued adds, and one of them with several queued removals. The count for each resident should reflect only its own keys and queued changes. Also check a resident that is absent from es. Second, fail the second of two batches and check that the first batch's results carry no exception. Third, check that the failure in the earlier handler reaches the submitted sub-operation.